The shared enumerations used across the Qi compliance test cases (test result states, time units, message types, coil types, phase types, debug log levels) are getting consistent member names. This test case validator, along with its sibling test case files, still refers to the old spellings, such as the RT-prefixed result values and underscore-separated message type names, so the project no longer builds. Every reference needs to follow the new naming so the test cases compile again. Pass, fail and incomplete verdicts, limits and report text must stay exactly as they are now.

Right now this validator sets verdicts with TestResult.RTPASS, TestResult.RTFAIL and TestResult.RTINCOMPLETE. It formats times and voltages with Units.Second and checks for an end of power transfer with MsgType.End_Power_Transfer. The naming is inconsistent across the codebase: one sibling file writes TestResult.Incomplete while this one writes RTINCOMPLETE for what is probably the same state. Others use CoilType.Small, Phase_Type.Ping, MsgType.Signal_strength and DebugModeType.Error. The shared enum definitions are being normalized, and every caller that uses the old member names stops compiling.

The fix here is a mechanical rename. RTPASS, RTFAIL and RTINCOMPLETE become PASS, FAIL and INCOMPLETE. Units.Second becomes Units._Second, and End_Power_Transfer becomes EndPowerTransfer. The leading underscore on _Second is an odd form and its reason is unclear. I simply match the definition rather than guess at it. I could keep the old names as aliases on the enums so nothing downstream breaks. That would leave two spellings for the same state, and code like the NA-to-Incomplete promotion would keep drifting between them. Updating the callers gives one canonical name per value.

Behaviour must not move. The operating frequency check compares iOPf strictly against dMinvalue and dmaxvalue, so a value exactly on either limit still fails. The rectified voltage check still fails when dread is below 3 or above 9. The early returns for a null fwOPf or an iOPf of -1 still mark the subtest incomplete and add it to qITestResult before returning bRet. The missing digital ping branch and the empty helper list case still report incomplete with the same descriptions. The 0.042 span test after the end of power transfer message stays as written. Only identifiers change, and no literal, comparison or message string does.

One detail to watch is the rectified voltage description, which passes a time unit into ModuleHelper.FormatVolt. I keep that call shape and only swap in the renamed unit, so the printed text comes out the same as before. If FormatVolt's handling of that unit matters, that is a separate question and not part of this rename.

The same rename has to land in every other test case file that touches these enums. That includes the sibling that uses Phase_Type.Ping and MsgType.Signal_strength, and the coil sequence that passes CoilType.Small. The file that promotes TestResult.NA to Incomplete and logs with DebugModeType.Error needs it too. I probably also need to search the rest of the project, including report generation and any code that serializes or string-compares these enum values. If anything persists the member name as text, for example through ToString into a report or results file, the visible output changes with the rename. That needs a look before I call this purely internal.

For testing, a clean build is the first gate, since any missed reference is a compile error. Beyond that, a test should pin down that the frequency check returns FAIL at exactly dMinvalue and at exactly dmaxvalue, and PASS just inside them. The voltage check should give PASS at 3 and at 9 and FAIL just outside. A null or -1 frequency should yield INCOMPLETE with the existing description. Description strings should be compared byte for byte against the current output so the unit rename cannot quietly change report text.